In the Sugiyama layout code, the public sbyte constants for vertex alignment and layer ordering heuristics are each written with an explicit (sbyte) cast on a small integer literal. These casts add noise, make the declarations look as though a narrowing conversion is happening, and are inconsistent with idiomatic C#. The constants should read cleanly and keep exactly the same types and values.

The constants TOP_VERTEX_ALIGNMENT, CENTER_VERTEX_ALIGNMENT, BOTTOM_VERTEX_ALIGNMENT, and the three layer ordering heuristics (BARYCENTER, MEDIAN, HYBRID) are declared as `public const sbyte` and initialised with literals like `(sbyte) 1`, `(sbyte) 2`, `(sbyte) 4`. In C#, an int constant expression converts implicitly to sbyte when its value fits in sbyte's range. 1, 2 and 4 all fit easily, so the casts do nothing. Removing them leaves the declared type and the value unchanged, which means compiled constant values and any callers comparing against them behave exactly as before.

I'm keeping the `sbyte` type rather than switching to an enum or to int. Changing the type would alter the public surface and every signature that takes these values, and that goes beyond a readability cleanup. The only thing that could break is a future value outside sbyte's range, and the compiler would then reject it at compile time. No other code needs to change. There is no behaviour to test beyond the project still compiling. At most, a check could confirm that each constant keeps its value of 1, 2 or 4.